The business objects refer to the shared ActionTypeENUM under several different member names for the same actions. This file uses Add, Update and Delete, while neighbouring classes use Insert, Select or Action_Read. The enum is meant to follow the same prefixed naming style as ErrorTypeENUM.ErrorType_Permission. The short names no longer line up with it, so the project does not build cleanly, and readers cannot tell whether "Add" and "Insert" mean the same thing. Every business object, this one included, should use the enum's single, consistent set of prefixed names, and behaviour should stay as it is.

This class passes an ActionTypeENUM value into GetProperties from several places. The GetByCode and GetByID style methods pass Update. AddNew passes Add. The two delete entry points pass Delete. The same enum is compared inside GetProperties, which decides whether to set up MySaveDataToDatabase[9] for the max-ID lookup and whether an empty DataTable_ counts as failure. It is also used in Duplicate, RealDelete and CheckProperties. Every one of these uses the bare short names.

The trouble is that the enum is spelled differently depending on which file you open. Here it is Add, Update and Delete. One sibling class uses Insert where this one uses Add, and uses Select when it reads lists. Another uses Action_Read for plain lookups. Error types already follow a prefixed convention (ErrorTypeENUM.ErrorType_Permission). The action enum should match it, and it probably now exposes only the prefixed members, so these short references stop compiling. I'll map the names like this. Update becomes ActionType_Update. Add, and Insert in the other classes, become ActionType_Addnew. Delete becomes ActionType_Delete.

I could add the short names back as aliases in the enum. That would compile with fewer edits, but it keeps two spellings for each action alive, and the Add/Insert confusion would come back the next time someone copies a class. Renaming at the call sites is mechanical and leaves one vocabulary, so I prefer it. I'll change only the identifiers and leave the conditions alone: every == and != keeps its operand order and its meaning.

The cases to watch are where the meaning of a value matters, not just its spelling. In this file the record lookups already load in Update mode, so nothing changes for them. In the sibling classes, reads that used Select or Action_Read will load under ActionType_Update. In one list reader the value is cast to Int32 before it goes to ReadDataFromDatabase, so the numeric value matters there. I still need to check how ReadDataFromDatabase and IsActionEnable act on that integer and whether any enum value is stored anywhere as a number. Here, Duplicate loads in update mode, clears _ID and then sets UpdateAction to the add-new value, so a later save inserts a copy. That sequence has to keep working. RealDelete sets the delete value right before calling ActiveDatabase.IsActionEnable, so the permission check gets the renamed member. The comparisons in CheckProperties need the same rename, with their structure untouched.

Other files need the same treatment: the two classes above that used Insert, the one that used Action_Read, and any other business object or shared helper that names ActionTypeENUM members. That probably includes IsActionEnable's own switch, which still needs a look. A full solution build is the real check that no short name is left anywhere.

Tests should pin down behaviour, not names. A lookup by ID that finds no row should return false. AddNew on an empty table should still succeed and prepare the max-ID query. Duplicate should leave _ID at zero with the action set to add-new. Both delete paths should reach RealDelete with the delete action and still go through the permission check. The validation in CheckProperties should still apply to add-new and update and be skipped for delete.